The schedule library no longer builds. This file asks for a vertical scroll bar setting that WPF does not have, and it imports namespaces that are probably not available to the project. It should compile again without any change in behavior. In the multi-owner day and week views, every column except the last should keep a scroll bar that is always shown, and the last column should show one only when needed.

When the multi-owner view lays out its day and week views, it gives the first column the time ruler. For scroll bars, it gives the last column ScrollBarVisibility.Auto and every other column ScrollBarVisibility.AlwaysVisible. WPF's ScrollBarVisibility only has Disabled, Auto, Hidden and Visible, so that member does not exist and the file will not compile. Visible is the value that means "always shown", so I use it in both the dayView and weekView assignments. I rule out Hidden and Auto for the non-last columns. Hidden would take the bar away. Auto would make each column's viewport width depend on its own content, so the owner columns would no longer line up. The existing comment already notes that adding or removing an owner can move the "last" role to another column. Reassigning on every pass still covers that, so the index == last condition stays as it is.

The using directives for DevComponents.WpfSchedule.Commands and DevComponents.WpfEditors probably point at namespaces this build cannot resolve. Before I drop them, I need to check that nothing left in this file uses a type from either one. The reminder commands now live on ReminderControl, and AppointmentView is declared directly in DevComponents.WpfSchedule, which should cover what was taken from those namespaces. Another file makes the same kind of cleanup: it calls IsElementInView locally instead of going through ModelViewConnector. A test should confirm the project builds. It should also confirm that with three owners, only the first column shows the time ruler, the first two get Visible, and the third gets Auto, and that this reassignment still holds after an owner is added or removed.